The main window's sidebar-group and composer code no longer builds. The rename-group prompt and the delete-group confirmation call the dialog helpers with argument names they probably no longer accept. The composer "+" menu handler picks between the attach and new-conversation commands in a way the compiler rejects. The window should compile again, with renaming, deleting and the "+" menu working as before.

RenameSidebarGroup passes the current title to MessageDialog.Prompt as `text: current`, and DeleteSidebarGroup asks MessageDialog.Confirm for the red-button style with `destructive: true`. The dialog helpers probably name these parameters `initial` and `danger` now, so both named arguments fail to resolve. I should confirm those names against the MessageDialog signatures before relying on them. Renaming the arguments at the call sites is simpler than adding aliases to the helpers, and the behaviour stays the same: the prompt still opens pre-filled with the current group name, and the confirm still shows the danger style with "删除" and "取消".

In the composer "+" menu, the click handler uses `var` with a conditional that chooses between _model.AttachCommand and _model.NewConversationCommand based on whether row.Name equals ComposerPlusAttach. If those two properties have different concrete command types, C# cannot infer one type for the conditional. Typing the local as System.Windows.Input.ICommand gives both branches a common target type, and the CanExecute-then-Execute call only needs that interface anyway. Casting one branch would also compile but reads worse. I still need to check the other call sites of Prompt and Confirm for the same old argument names. Beyond a clean build, a test should check that the attach row runs AttachCommand and any other row runs NewConversationCommand.